Reading a value out of a query row currently goes through accessors with opaque names: ble for text, blb for whole numbers, blg for dates, bld for decimals. Nothing at the call site tells you which type you get back, so mistakes are easy to make and hard to spot in review. The sync worker also lacks the members the shared task contract now expects. Typed reads should have self-explanatory names, every caller in the sync worker should use them, and the worker should satisfy the contract. Row contents, log text and comparisons must stay exactly as they are.

Every read in this worker has the same shape: the cursor's bal(column) returns a column value, and a short suffix call turns it into a .NET value. In the kit/list loading loops, ble fills the Articulo and Lista cells, sometimes after passing through this.Job().bog in kit mode. In the list-checking loop, blb reads OLEpro into aIdLinea, ble supplies article codes to EnsureListRow and the OpcionalComopnente comparisons against "SI" and "UNO", and blg reads FechaVariante for the min-date test and the range check against boq().apx and boq().apy. Nothing in the names ble, blb or blg says that one returns a string, another an int and the third a DateTime. You can only tell from the context around each call.

That is the real problem. A reviewer reading aCursorLista.bal("FechaVariante").blg() has to remember that blg means date. The new history grid makes this worse, because it has to choose an accessor by the column's kind (Integer32, Integer64, Decimal, Boolean, Date, DateTime, String). With cryptic names, that switch would be unreadable. So the column value type's accessors get descriptive names: AsString, AsInt, AsDate and AsDecimal, plus the long, bool and datetime variants the grid needs. The callers here switch over to them.

I could leave the old names and add extension methods or wrappers on top. That would leave two names for every operation, and callers in this file and in AppContext2 would drift between them. A straight rename keeps one vocabulary. It also lets the compiler find every remaining use of the old names across the project, which matters because more files than this one call these accessors.

This must be a pure rename. The kit branch still sends the article code through bog, and the plain-list branch still stores it as read. The `new System.DateTime(1, 1, 1)` equality check still decides the "sin fecha de variante" log. The strict `<` and `>` comparisons against apx and apy stay as they are. ToShortDateString on the variant date, and apw as the fourth format argument, are untouched. The log format strings keep their exact text. The `== "SI"` / `== "UNO"` comparisons depend on the string accessor returning the same value as before, and the `== new DateTime(1,1,1)` test depends on the date accessor still returning that minimum for an empty date. Both need to hold.

Separately, SyncTaskBase now requires ShowIn(Control), SetStatusText(string) and SetCancelled(bool). AppContext2 implements them explicitly. In SyncWorker I want them as thin forwarders to what already exists. ShowIn calls ShowInPanel. SetStatusText goes through the StatusText property, so any logic in its setter still runs. SetCancelled assigns IsFinished, which is how this worker signals that it is done. AppContext2 maps SetCancelled to IsBusy instead. The two types expose different state, so the mapping is per type and not shared. Any other SyncTaskBase implementers will need the same three members, and I still need to check for them.

On tests: reading the seeded table should confirm that AsInt and AsString return the integer id and the text name, and that the renamed accessors return exactly what the old ones did. For this worker, a test should pin down three things. First, a component with no variant date still produces the "sin fecha de variante" log. Second, a date outside the apx/apy window still produces the "Añadida >" message with OLEpro and ArticuloN filled in. Third, the new SyncTaskBase members forward to ShowInPanel, StatusText and IsFinished.